The Next Rooms tests open the mall through a window action they build themselves. They construct a fresh mall file in memory with a chosen starting scene. Because of that, they never check the file the player actually double clicks on Max's desktop, the shipped NextRooms.mall. That file starts in Max's room. If the real desktop icon were broken or wired to the wrong starting scene, these tests would still pass. The tests should open the mall the way a player does, through the desktop icon for desktop/NextRooms.mall. That way the startup and log-in behaviour is checked against what actually ships.

Right now `OpenMall` creates a `DEMall` with a caller-supplied `startingScene`, which defaults to `DEScene.NextRoomHallway`. It wraps that mall in a hand-made `DEFile` named NextRooms, parented to "desktop". It then runs `OpenFileAction` with a Mall `WindowRecipe` and takes the `NextRoomWindowController` from the window that comes back. The two tests that need Max's room pass `DEScene.MaxRoom` explicitly. So every assumption about the starting scene lives in the test, not in the real content. Nothing here touches the desktop's icons or the data the game actually loads.

I want the helper to go through the real path. It should find the `DesktopBootstrapper` and wait until `SelectableFiles` is non-empty; that check needs a timeout and a clear message. Then it picks the single icon whose `GetSelectableFileDEFile().GetFilepath()` is "desktop/NextRooms.mall" and calls `OpenFile()` on it, exactly as a double click would. Using `Single` is deliberate. If the file is missing or duplicated on the desktop, the test should fail loudly rather than quietly pick something.

Opening the mall is probably asynchronous now, since it goes through the icon and the window manager. So I can't just take a return value. Instead I poll `DEWindowManager.Instance.GetWindow(DESoftwareType.Mall)` until its `softwareController` is a `NextRoomWindowController`, with a longer budget than the desktop wait. Then I return that component. Checking the controller type, and not just that the window exists, avoids grabbing a window that is still being set up.

Once the helper takes no scene, both callers that passed `DEScene.MaxRoom` simply call `OpenMall()`. The shipped file is expected to start in Max's room anyway. Both callers already run with a started desktop, so the icon should exist there. Other callers, such as `OpenMallAt`, still need a look to make sure they never relied on the hallway default. The assertions themselves stay the same. With saved navigation pointing at the hallway, the hallway loads and Max's room does not. Without a log-in, the log-in UI is active and Max's room is not loaded. Those checks now pin down the real desktop file's behaviour rather than a synthetic one.